The levels form has two small readability snags. The setter that fills the levels list casts each value to double, though it is already a double. The cell-validation handler also stores its parsed number in a misspelled variable. Tidy both without changing how the form behaves.

In the property setter, the loop clears `_Levels` and then iterates `foreach (double level in value)`. The loop variable is already typed as double, yet the body casts it to double again into a local `d`, and only then builds a `UserDefinedLevel`. That extra step adds nothing. I will pass `level` straight to the `UserDefinedLevel` constructor. The foreach still applies whatever conversion its declared type implies, so the values that reach the list stay the same.

In `gridLevel_CellValueValidating`, the out variable for `double.TryParse` is named `levevl`, which looks like a typo. I am renaming it to `level`. It is scoped to that handler and nothing reads it after the parse, so the rename cannot clash or break anything. The validation logic stays as is: the column check, the message box with `ProcDataLevelsForm_Level_Format`, and `RefreshEdit`. No tests are needed beyond confirming that the project builds and that invalid text is still rejected.